The test host's command layer has picked up conveniences that the slimmed-down test suite no longer needs, and they make its behaviour harder to predict. Typing into a field also fires its end-edit handlers. "show" silently drops disabled Text components. "tap" falls back to subclasses and prints return values. "click" also requires the Button component itself to be enabled. Swipes carry a delta as well as positions. The host should go back to its plain behaviour for each command, so that every command does only the one thing its name says. Tests that need more should do it themselves.

Right now the host does extra work in several commands. The "type" command sets the text of the last input field and also invokes its onEndEdit with the new text. Show lists the Text components of active objects but filters them by enabled. FindComponent matches on the exact short or full type name and, failing that, walks up base types to find a subclass. Tap calls the method and, when it returns something, writes the result to the output. Click looks for a Button that is enabled and interactable. The swipe sets deltaPosition on the two middle steps.

The test classes are now being consolidated around shared helpers like Title and OpenStageSelect. Tests also call runner.Show() directly instead of parsing Execute("show"), and probes such as the ScriptProbe subclass in TitleTests go away. So these extras probably no longer carry their weight. I would rather keep the host small and literal than keep features nobody exercises.

The plan is a trim, not a redesign. Typing only assigns field.text. Show lists every Text on active objects, with newlines escaped as before. FindComponent keeps its preference for active over inactive and its exclusion of prefabs, but matches the type name exactly. Tap invokes the method and returns, printing nothing. Click still takes the topmost Button that is interactable and has a child Text with the label, but no longer checks the component's enabled flag. Swipe keeps its four steps and positions and drops the delta.

One alternative is to leave these features in and just stop using them. I don't want dead behaviour in a harness, though, because it shapes what later tests quietly depend on.

Each trim moves behaviour, and I need to check the tests that remain.

Since typing no longer fires onEndEdit, any test that typed a present code or name and expected the submit to happen must now trigger the handler itself, probably with a tap.

Show now includes disabled Texts. Any DoesNotContain assertion, such as the opening line not appearing on the stage select, needs a look: that text may exist on a disabled component.

Exact-name matching means tap targets must be named by their concrete type. TitleScene and StageSelectScene as used look concrete, but other tap calls still need checking.

Dropping the tap output means no test may read a return value from Execute.

For click, a Button with a disabled component could now be picked if it is drawn last. I should check the dialogs' buttons.

For swipe, game code that reads Touch.deltaPosition rather than comparing positions will see no movement, so I need to look at whatever consumes swipes before assuming they still register.

Beyond this file, TestSupport needs the shared Title and OpenStageSelect helpers the test classes now call. The test files also drop their private boot code and unused usings.

The tests should pin down that the title and stage-select flows still pass through the shared helpers. Show-based assertions in the title, stage-select and game tests should still hold with disabled Texts included. Any swipe-driven test should still move the game.